When the package checker fills in missing global array variables, the list of newly generated globals records the wrong entry. It should record the global that was just appended, but it records an index from an earlier lookup, which is stale or meaningless at that point. Later work that relies on this list can then act on the wrong global. Separately, when a duplicated font is remapped on a state machine object, the in-memory list of font ids still holds the old id, so later logic sees outdated values. Both lists should reflect what was actually created or changed.

In the global-array checks, each loop builds a global name and, when that name is missing, appends a new XmlGlobal_Global to Globals.Globals with a default content string. The content repeats "0," twenty times, or repeats "0,", "P,", "E," or "A," SELECTION_PLAY_STEP times. The check then logs the addition, pushes lFoundId into lGeneratedIdsList, and sets pEdited. In this branch the name was not found, so lFoundId probably holds a "not found" sentinel or a leftover value from an earlier iteration. Either way it is not the position of the global just created. Anything that reads lGeneratedIdsList afterwards will point at the wrong global or at no global, and it still needs a look at what that consumer does with the ids.

The entry just appended sits at the end of the collection, so its index is Globals.Globals.Count - 1 right after the Add. I prefer reading the count directly over keeping a separate counter or searching again by name. Add has just run, only the WriteLog call runs between it and the read, and the result does not depend on how lFoundId was computed. The same pattern appears in all six blocks: the two with a step of 20 and the four with SELECTION_PLAY_STEP. All six need the identical fix so their behaviour stays consistent.

In the font-deduplication section, lFoundFontsIdList[i] is matched against each lDuplicatedFontsList[j].OldValue. On a match, UpdateStateMachineObjectAttribute rewrites the FontId on the definition lFoundDefinitions[i] and the loop breaks. The local list keeps the old id, so anything later that walks lFoundFontsIdList works from stale data. That could be a usage count, removal of fonts that look unused, or another pass over the duplicates. I will assign NewValue back into lFoundFontsIdList[i] right after the attribute update, so the list matches the object it mirrors. The assignment goes before the break, which means only the first matching duplicate is applied per entry, the same as today.

On edge cases: if several globals are added in one pass, each gets a distinct, increasing index, because every Add grows the count by one. The new index assumes Globals.Globals is a list-like collection that appends at the end and that the ids in lGeneratedIdsList are positional indices. I should confirm that against how the list is consumed.

A test should start from a package missing one or more expected array globals. After the check runs, every id in lGeneratedIdsList should resolve to a global whose name matches one that was added. For fonts, a test with a duplicated font should assert that after remapping, lFoundFontsIdList no longer contains the old value for the affected definition, and that later steps treat the old font as no longer in use by that object.